The traffic-light control has a Horizontal style that lays the three lamps side by side, but nothing needs it. It doubles the paint logic, with every size calculation branching on orientation. Trim the control back to the single vertical layout, red on top, so the drawing code is simpler to read and maintain. Standard must look exactly as it does today.

Right now LightStyle has Standard and Horizontal. The paint routine computes a vertical flag from _Style. It uses Height or Width for the cell size, and swaps "along" and "across" offsets when placing each ellipse. Lamps are still colored from the Lamps array, and any lamp that is not the current _State is dimmed to a quarter of its color. Alongside this, the gallery items are losing ImageIndex, Selected and Tag, so this looks like a general pruning of unused options. I'll drop Horizontal from the enum and its summary. Then I'll hardwire the vertical geometry: cell is Height / 3, the diameter is four fifths of the smaller of cell and Width, and each lamp is centered horizontally at (Width - d) / 2 and stacked by cell * i.

I keep the enum with just Standard rather than deleting the Style property. That leaves the public surface and any designer-serialized Style = Standard valid. Anything that still sets Horizontal needs a look, since it will stop compiling. A test should check that Standard paints the same as before: three lamps top to bottom, only the lamp for the active state at full brightness.